Page generation from the Staff templates has two gaps. The stored EmpList.html is only checked for containing its Chinese title, so a page read or written in the wrong encoding could pass unnoticed. It should match the gb2312 template file exactly. Also, when the Emp entity has a relation column pointing at Leave, Leave gets loaded first as Emp's relation, and the Leave object on the EmpList page then appears to end up without its EmpID foreign key. It should keep that key regardless of load order.

For EmpList.html the test currently asserts only that the stored text contains "<title>员工列表</title>" and that it equals the ".standard" copy. Both checks could still pass if the stored page were mangled but mangled the same way in both copies. I want the stored page compared in full against Functions/Staff/EmpList.html under TestDb.TemplatesPath, decoded with Encoding.GetEncoding("gb2312"). That pins down both the content and the code page. Whether that encoding is available without registering a provider still needs a look.

The foreign-key case is more delicate. The existing assertions only cover the usual order, where Leave is reached on its own turn and gets ForeignKey "EmpID". If Emp declares a Relation column whose target is entity "4", Leave is probably built first while processing Emp. The foreign key is probably set only on the later path, so it never gets filled in. I would rather make the key assignment independent of which path first creates the entity than special-case the relation path, since the order is driven by data in _A02.

For the test I start from a fresh TestDb and run entities.sql. Then I insert one _A02 row giving entity "3" a LastLeaveID Int column of kind Relation targeting "4". I build a Maker for "b1" with the Staff templates, register Emp as "3" and Leave as "4", and call CreateEntities. Finally I assert that the Leave object on GetPage("EmpList") has ForeignKey "EmpID". The escaping and TextBox-default changes elsewhere are separate and should leave these expectations untouched.